The panel menu in XPanels fails to build, because it still asks for the Corporate Actions panel list by an old enum member name. The WelriLorBase members have since been renamed. The menu should list the Corporate Actions panels again alongside the other groups, so the project compiles and users can reach those panels.

This menu builder calls WelriLorManager.getPanelList once per group, passing a WelriLorBase member for each one. Warehouse and Accounting already use the upper-case names WAREHOUSE and ACCOUNTING. Corporate Actions still passes CORPORATE_ACTIONS. The enum has been renamed so that it spells that member CORPORATEACTIONS, with no underscore. The other call sites in the workbench and data-files forms, and in the export/import extension's ParsingArray list, are moving to CORPORATEACTIONS too. So this reference is now the one that blocks the build.

The fix is simply to point the call at CORPORATEACTIONS. Nothing else changes: the "WelriLor-2-0/CorporateActions/" path, the two true arguments and the padding of 15 all stay as they are. I could add an alias member to the enum to keep the old spelling alive. I won't, because that would leave two names for one base, and the other callers are being switched to the single new spelling anyway.

I still need to search for any remaining CORPORATE_ACTIONS references, including in XAML or string-based lookups. A test or build check should confirm that the CorporateActions header is followed by the same panels the server returns for that base.